Two problems show up in the procedure search. The BLL sends an access_token from a static UserName field that has to be assigned separately and can be null or stale. The other calls send the signed-in user's ApplicationObject.UserId instead. Also, when no stop date is given, the search sends only today's date with no time part, so today's later entries can fall outside the range. The token should always be the current user, and a missing stop date should cover all of today.

Right now ProcedureBLL.UserName is a public static string that starts as null. It is shared across instances, and whatever assigns it decides what the calls send as access_token. Other calls in this BLL already send ApplicationObject.UserId directly. So this field is a second source for the same value that can go out of step with the first. I will keep the public name UserName so callers and the calls that use it still compile, but make it a getter-only static property that returns ApplicationObject.UserId. With no setter, any code elsewhere that assigns UserName will no longer compile and needs a look. Tests that set ApplicationObject.UserId should then see that id as the token.

For the search, a given stop date gets " 23:59:59" appended, but a null stop date sends only today's date with no time. Depending on how the server reads that, probably midnight, it can drop today's entries. I will pick the date first, today when stopTime is null, and then format it and append " 23:59:59" in every case. The start date stays as it is. A test should check that a null stop date sends today plus " 23:59:59" and that a given date is unchanged.